When a device requires a login and no credentials handler is attached, initialization loops forever instead of failing. Reads that span several blocks also come back wrong. Both problems block work with small buffers or locked units. Initialization should fail cleanly, and multi-block reads should return the right data.

In the initialize path, the loop runs while m_bRequiresAuthentication is set and m_bAuthenticated is not. It calls Authentication_ProvideCredentials only if a handler exists, and it exits only on bCancel or once m_bAuthenticated turns true. With no handler attached, bCancel never turns true, so the loop spins forever. The existing comment even admits this. I could default bCancel to true, but checking for a null handler alongside bCancel is plainer and keeps the handler's own answer authoritative. Without a handler, initialization then returns Failure_NotAuthenticated. I'll reword the comment to match.

The chunked read further down appends each block to strExtract and reduces iTotalLength, but it never advances iOffset. Each pass after the first therefore probably rereads the same region. I'll add iReadLength to iOffset next to the decrement.

Tests should check that StartProcessing fails without a handler and succeeds once the handler logs in. A transfer with BufferSize set to 256 should force several blocks.